The handoff path and the new-session path in MainWindow each carry their own copy of the same "open the started session" sequence. That sequence picks the project, turns off archived rows, refreshes, opens the session and checks whether the terminal connected. The two copies can drift apart. They should share one implementation, and the status messages users see must not change.

Both call sites do the same steps. They set selectedProject to projectId, or "*" when there is none, and uncheck ShowArchived. They call RefreshWorkspaceAsync(true) and bail out if Current(client, epoch) fails. They call OpenAsync(target, false). Only then, while still current, do they decide between the "connected" and "not connected" status texts, using TerminalReady and whether active matches target's Cli and SessionId. The only real difference between them is the wording of the messages, so I'll move the shared steps into one helper next to Current.

The helper needs three outcomes. Stale means the client or epoch changed, so nothing should be written. The other two are connected and not connected. A nullable bool covers all three. Callers use a pattern match on the non-null value and keep their own strings.

The two early-return points must stay the same: one after the refresh and one after the open. A test should pin two things. A stale epoch at either point leaves Status untouched. A matching active session gives the success text and a mismatch gives the fallback text.